The phone-interface data access code resolves the database helper for each request through an indirect holder, InstanceHolder1363.GetDbHelper, instead of the central DB manager that owns helper creation. Every query and dataset call in these classes depends on that indirection. Connection lookup for a client's database should go through one authoritative path, so that all phone-interface queries (the AP/AR totals, the settings lookups and the report datasets) get their helper the same way the rest of the data layer does. Results and query text should stay exactly as they are today.

Today every method in this class gets its helper through InstanceHolder1363.GetDbHelper, passing whatever SingletonHolder1074.GetValue pulls from the request object (back in the first method, m in GetBTypeAPARTotal). Those are the three IrisLodge.Query calls that read single settings rows, and the two SingletonHolder022.ExecuteDataSet calls that each return one table of their method's final query. The helper choice drives which database each statement runs against, so a layer of indirection here is a place where behaviour can drift from the data layer's own manager.

The need is to route helper resolution through DBUtility.DBManager.SQLDBManger.getDbHelper. I use the fully qualified name rather than adding a using directive. This code sits in DBUtility.PhoneInterface, and a qualified call needs no change to the file's imports. It also makes it obvious at the call site which manager is in charge. I could keep InstanceHolder1363 and have it forward to the manager internally. That would leave two names for one thing and hide the real dependency, so I replace the call sites directly. The argument expression stays the same: SingletonHolder1074.GetValue(...) on the same object. Only the resolver changes.

The same pattern recurs in sibling classes in the namespace. There are the other AP/AR total implementations, the bill-body serial query, SetDispatchField, and calls that go through QueryExecutor.ExecuteDataSet and SingletonHolder0584.Check. All of them have to switch together. A half-converted namespace would leave some requests resolving helpers differently from others. Further files need the same sweep, and I still need to search the project for any remaining InstanceHolder1363.GetDbHelper uses before deciding whether that holder can be retired.

For edge cases, I have to check that getDbHelper accepts the same key type and handles an empty or unknown key the way the old holder did, probably by throwing or returning a default helper. Otherwise the settings lookups, which already guard on dt.Rows.Count before reading a row, could fail earlier than they used to. The name casing (SQLDBManger, getDbHelper) should be confirmed against the manager's actual declaration so the build resolves it.

A test should pin down that, for a given request key, GetBTypeAPARTotal and the first method return the same table contents as before, with the settings queries running against the database that key selects. A second request with a different key should reach its own database, so the per-client selection carries through the new resolver.